When the identity manager service builder is configured with API authorization metadata, the configured builder is thrown away once the options callback returns. Nothing can read that metadata later, for example during registration or startup. The builder should keep it and expose it.

The configuration method creates an ApiAuthorizationMetadataBuilder from serviceCode and apiLocalizationResourceName and passes it to the caller's options delegate. It then returns this without storing the builder anywhere. Every setting the caller makes is lost, so the call has no visible effect. The class already follows a simple pattern for other inputs: nullable public properties such as BuiltInRoleAuthorizationsAssembly and WorkerUnitsAssembly that the setter methods fill in. I'll follow that pattern with a nullable ApiAuthorizationMetadata property and assign metOptions to it after the delegate has run.

A second call replaces the earlier value instead of merging with it. That matches how the assembly setters behave. If the method is never called, the property stays null, so consumers have to handle that case. I should check whether IIdentityManagerServiceBuilder needs to expose the property and which code is meant to consume it. A test should configure metadata and then assert that the property is non-null and reflects what the delegate set.